The orders list can only be filtered by completion (进行中/已完成). Staff also need to filter by payment: orders that still have an unpaid balance (未付尾款) and orders that are fully settled (已结清). Without this, chasing outstanding balances means scanning the whole list by hand.

Today the query applies the date range and then looks at `status`. 进行中 keeps orders whose `Status` is neither `OrderStatus.Completed` nor `OrderStatus.Cancelled`, and 已完成 keeps only `Completed`. Any other value applies no filter, so a balance-based filter has nothing to hook into. I want to add two values. 未付尾款 keeps orders with `Balance > 0`, and 已结清 keeps those with `Balance == 0`. Those are exact comparisons, so a negative balance, such as an overpayment, matches neither. I should check whether that case can occur.

I'm also moving the completion branches to compare by display name through `OrderStatus.ToDisplay(o.Status)` against "已完成". The page sends Chinese labels, so matching on the display text keeps both sides consistent. One thing changes with this: 进行中 becomes "anything not displayed as 已完成", which now includes cancelled orders. I need to confirm that is acceptable, and I also need to confirm that `ToDisplay` is usable inside this query.

The page's filter control probably needs the two new options. Tests should pin down each of the four values, and an unknown value should return every order.